Calls to the SysUtils helpers in TCustomMaskEdit still go through the old `SysUtils.Unit` form. They are the case conversion of typed keys under the upper/lower-case mask directives and the `Format` call that builds the invalid-input error message. The rest of the VCL code is moving to the fully qualified `Elrevia.Vcl.Units.SysUtils` class. The mask edit should use that same class so the project builds and behaves consistently. Case handling and the error text must not change.

TCustomMaskEdit calls SysUtils in five places. In the key-handling code it uppercases the typed key text with `SysUtils.Unit.AnsiUpperCase` when `mdUpperCase` is set, or lowercases it with `AnsiLowerCase` when `mdLowerCase` is set, in two separate branches. In the validation-error path it beeps with `MessageBeep`, loads the `SMaskEditErr` resource string, and formats it with `SysUtils.Unit.Format` and `EditMask` before throwing `EDBEditError`. The same migration is happening in ValEdit, Dialogs, SvcMgr, DdeMan, ComCtrls and the design editors, where `Format`, `FmtStr`, `FreeAndNil`, `EmptyStr` and the class-constructor reference now point at `Elrevia.Vcl.Units.SysUtils`. A leftover `SysUtils.Unit` reference here would probably stop compiling, or point at a unit the rest of the code no longer uses.

I'm writing the full namespace at each call site rather than adding a using directive or alias, because that matches how the other files are being updated. It also avoids ambiguity with the short `SysUtils` name that other `X.Unit` references in this file may still resolve against. The function names and arguments stay the same, so `keyText[0]` and `caseText[0]` still read the converted string exactly as before. Other `SysUtils.Unit` uses elsewhere in this class, outside these spots, still need a look. A test should check that typed keys under the case directives come out upper- or lower-case, and that invalid input raises `EDBEditError` with the formatted mask in the message.